When the player is started from the command line as `Player display -session <s> -proxy <mode> -url <host:port>`, nothing checks that the session's guideline is actually fetched through the requested proxy. A manual proxy must use the `-url` address. A system proxy must use the environment's HTTP_PROXY and ignore any `-url`. This matters for sites where the API host is reachable only through a proxy. We need coverage that pins this down end to end, for both modes.

The StartJob tests exercise the scene in-process. StandaloneManager reads the real process command line, though, so the only faithful check is to launch Player.dll under dotnet with those arguments and talk to it over stdin/stdout. I rewrite the V5 session so its API URL points to a host under .invalid, which cannot resolve. The guideline can then only load if the request really goes through a proxy. In manual mode the proxy is the `-url` authority of the fixture API. In system mode I set HTTP_PROXY to the fixture API and pass a dead `-url` of 127.0.0.1:1, which proves that system mode ignores `-url`. One theory with both cases keeps this compact.

To observe success I write `Select(2)` on stdin and close it. Node 2 exists only once guideline 3939 is loaded, so a single line of output, `[COMMAND] Select( 2 )`, is the signal. Stderr is drained asynchronously so the child cannot block on a full pipe. The test bounds the exit wait at 120 seconds after reading stdout to its end, and asserts the exit as well as the trimmed output. The player probably needs to honour `-proxy`/`-url` when it builds its HTTP client and to echo commands it reads from stdin. Those paths need a look if either case fails.